Nothing checks which system-call implementation the program start installs, the one that opens web pages and files. On Windows it should use the real Windows calls and on every other platform the dummy. A check should catch it if the start picks the wrong one.

The start path probably sets WinUtil.Implementation depending on the platform. I still need to look at where that happens and confirm it runs before the main window's callback. The risk is silent: if Linux gets the Windows implementation, calls fail at runtime. If Windows gets the dummy, links and files simply do nothing. Neither shows up in the other tests, so I want the choice pinned down directly rather than inferred from some side effect.

The simplest observation point is inside the callback that JobsWindow.Run hands the main form. By then the start has done its setup. I record WinUtil.Implementation.GetType() there and compare it to the expected type. The expected type is WindowsWinUtilImplementation when Environment.OSVersion.Platform is Win32NT, and DummyWinUtilImplementation otherwise. That covers Unix, MacOSX and the others alike. I compare exact types, so a subclass would not pass. I start the recorded value at null, so a callback that never runs also fails the test.